The star-burst effects compute their launch angles with variables named num and num2 and a clutter of redundant float and double casts. That makes the spread and step hard to read and maintain. Readable names and plainer arithmetic are wanted, with identical visual behaviour.

The DirectionalStars constructor begins at -0.5235988 rad (-30°). It adds 1.0471975/count per star (60° split by count). Each star leaves along (sin, cos) of the current angle, scaled to speed 8. The variables are called num and num2, and the division and the Sin and Cos calls are wrapped in explicit (float) and (double) casts. I'm renaming them to angle and angleStep. I'm also dropping the casts. Dividing a float literal by an int already gives a float, and Math.Sin and Math.Cos accept a float, so the results stay the same.

The sibling effects (Stars, BonusStars and the timed ring spawner) use the same loop. They should get the same names so all four read alike. In the full-circle versions, MathHelper.TwoPi is clearer than the raw 6.2831855. Here I keep the ±30° literals as they are, since they are not full turns. The arc still stops one step short of +30°. Count still has to be positive. A test could check that each star's direction, for a few counts, matches the current values.